Pasting text into our WinForms data grids writes each field as a raw string, even into cells that hold numbers or enum-like values picked from a combo box. For example, pasting "12.5" into a numeric category column or "Independent (Continuous)" into a variable type column does not give a proper value in the variable table. Pasted text should become the value type the column expects, read in the grid's culture.

Right now the paste loop walks the clipboard rows and fields and, for every cell that is not ReadOnly, assigns the string field straight to Value. That is fine for text columns. For typed columns, such as double category values or a combo column bound to a list of types shown by display name, the cell ends up holding a string. That string probably never becomes a proper value in the underlying table, or is stored in a form nobody expects. I want one helper that turns the field into the cell's type before assigning it. It takes the type from the owning column's ValueType, or else the cell's. If that is missing, object or string, it keeps the raw text.

For a DataGridViewComboBoxColumn whose DataSource can be enumerated, I match the field against each item's DisplayMember text (or the item itself) and return its ValueMember. This is what the user sees and copies. Otherwise I use the type's TypeConverter with the cell's InheritedStyle.FormatProvider as culture, so decimals are read the way the grid displays them. A field that cannot be converted will throw, which needs a look at how paste errors reach the user. A test should paste numbers into the categories grid and a type's display name into the variables grid, then check that the project's VariableInfo holds the double values and the matching MbcVariableType.